The mask detail object handles its identifier inconsistently. Loading a mask keeps the caller's own identifier instance instead of a copy, as the property setters make. Saving a new mask discards the identifier the server returns, though the server may assign a different one when the given one is empty or already used. The held IxsMas should always reflect the mask actually stored on the server.

Today NactiDetailMasky assigns the passed GString straight to m_oIxsMas. That shares the caller's instance, so a later change on either side leaks to the other, unlike values given to the property setters. In the save method, the branch that calls ZalozNovouMasku ignores its result. The interface documents that the server replaces an empty or already used identifier with a new one and returns the one it used. So after saving, the held IxsMas can point at a mask that does not exist, or at someone else's mask. I will copy the value with CopyGValue in both places. That keeps m_oIxsMas as the object's own instance, the same way the setters treat values. Rebinding the field to the returned object would bring back the shared reference.

The "*" prefix check in NactiDetailMasky stays as it is, and an empty identifier still makes Substring throw. Tests should check two things. Saving a new mask with a used or null identifier should leave IxsMas equal to the identifier the server returns. After loading, mutating the caller's GString should not change IxsMas. The branch condition that picks OpravMasku or ZalozNovouMasku also probably needs a separate look.